When a tally is sent over the TSI protocol, the signal usage type for program/on-air tallies should be SIGNAL_ONAIR. Today program tallies are reported as normal signals, so downstream devices never show the on-air state. Program tallies should map to the on-air usage type, and preset tallies should keep mapping to next-air.

In both places in TSIProtocol that build the "DS" message, one keyed by dest.Name and one by signalName, the code starts from SIGNAL_NORMAL. It switches to SIGNAL_ONAIR only when tallyTypeIndex equals TallyTypeIndex.ON_AIR_IDX, and to SIGNAL_NEXTAIR for PRESET_IDX. The tally type that actually stands for "on air" in this path is probably PROGRAM_IDX, and the ON_AIR_IDX value is probably going away or changing elsewhere. So a program tally falls through to SIGNAL_NORMAL. The fix is to compare against PROGRAM_IDX in both branches. I prefer that to accepting both indexes, because the enum itself seems to be changing and the two checks should stay identical.

Other references to ON_AIR_IDX across the project still need a look so nothing is left pointing at the old index. Tests should check, for both message builders, that PROGRAM_IDX yields SIGNAL_ONAIR, PRESET_IDX yields SIGNAL_NEXTAIR, and any other index stays SIGNAL_NORMAL.